When a client saves a database's configuration and then the system configuration with a new polling interval, the service's configuration file on Mono should still hold everything it had before. Today those saves can lose sections such as unity, log4net, startup, runtime, system.serviceModel and the dllmap entries, or lose the earlier database change. A service restarted on such a file may then fail to come up. The wanted outcome is that both saves keep every section and each other's changes, and that the service starts again on the saved file with the new interval. The tests should check this.

Today the StartedService fixture creates the service in one AppDomain and starts it in the constructor. It keeps that domain in a single field, exposes Service as get-only, and on Dispose stops the service and unloads the domain. No test can stop the service and bring it back on the configuration it has just written. So nothing checks that a save leaves a file the service can actually start from.

The fault is in the shared configuration code. Mono's Configuration.Save writes, for the sections it has read, only what the save mode asks for. It also drops the file's dllmaps. The user proxy saves with Minimal mode. On top of that, CurrentConfigurationOf walks every key in configuration.Sections. That makes Mono build an instance of each section, and for handler or ignored sections like log4net and runtime the instance holds nothing, so they get written back empty. I plan a helper that saves with ConfigurationSaveMode.Full and puts the dllmaps back. I will use it in both save paths and in the proxy. CurrentConfigurationOf will then ask only for the section's own name, falling back to all keys only when the section was added in code and has no name.

To test this I need a restart, but not a whole new StartedService: that would build a new UpdateSource and throw away the file under test. So Restart stops the current service and calls a private Start that makes a fresh domain. Service gets a private setter. The old domain cannot be unloaded before the new one is made, because Mono crashes in a domain made after an unload. So I keep a list of domains and unload them all in Dispose. Dispose only stops the latest service; any earlier one was already stopped by Restart.

The test calls SaveConfigurations("UK", 7), which does the database save and then the system save. It then asserts that the file still contains each expected marker: unity, log4net, countries, appSettings, startup, runtime, system.serviceModel, common, userProxyConfiguration, both dllmaps, the UK database entry and remoteServerPollingInterval="7". After Restart it checks that the status is Running with ErrorCode.LicenceInvalid, the same pairing the existing tests probably expect, and that PollingInterval reads back 7.